The database helper code in the Calranex.Unity.Connection namespace has a lot of small, repetitive noise. Where it binds query parameters or fills a combo box with ConnectionObject entries, it creates a throwaway local variable only to add it to a collection on the next line. One error path also builds its message by concatenating an empty string with the exception text. None of this changes behaviour, but it clutters methods that are already long and makes them slower to read. Please tidy these spots so the code is more direct, with no change to what it does.

Across the file, the same two-line pattern keeps appearing. A temporary is created, such as tmpParam for a new IfxParameter of type IfxType.NVarChar whose Value is the current param, or tmp for a ConnectionObject built from the DisplayName and ObjectID columns of dataReader. The next line adds that temporary to a collection: myCommand.Parameters, _command.Parameters, comm.Parameters, or pComboBox.Items. The variable is never used again. In the FillDataReader error handler, ErrorDetails is set to "" + e.ToString(), and the leading empty string does nothing.

There is no bug here, only readability. The temporaries add a name the reader has to track without telling them anything, and they show up in several loops with the same body. I want each of those loops to pass the constructed object straight to Add. I also want the handler to assign e.ToString() directly.

One alternative would be to pull the parameter-binding loop out into a shared helper, because the identical foreach over pParams shows up in at least five places. I'm not doing that this time. Those loops don't all have the same surroundings. One of them sits in an else branch next to other parameter handling, and they target different command objects (myCommand, _command, comm). A helper would mean deciding on its signature, and that is a larger change than a tidy-up should be. Inlining keeps every call site exactly where it is and carries no risk.

As for behaviour, inlining a temporary that is used once leaves the evaluation order and the object that gets added exactly as they were. The object initializer still sets Value before Add receives the parameter, so the unnamed NVarChar parameters are bound in the same order as pParams. In the combo box loop, the do/while over dataReader.Read() and the SelectedIndex = 0 that follows stay the same. Removing the empty-string concatenation does change one thing in principle: "" + x gives a string even when x is null. But e.ToString() on a caught exception returns the exception's text, so ErrorDetails comes out the same. The logging, the SqlQuery assignment through GetFullSQLQueryWithParams, and CycleDatabaseConnection in that handler are left alone.

Nothing outside this file has to change. No signatures or public members move. A test can't see a change in behaviour, so the aim is just to show that nothing has regressed. Running a parameterized query through each of the touched paths should still bind the parameters in order and return the same results. A query forced to fail should still return Successful set to false, with ErrorDetails equal to the exception's ToString() and SqlQuery filled in. Filling the combo box from a reader with rows should still add one ConnectionObject per row and select the first entry.